The car park diagnostic manager commands, including UpdateEchoMaskCommand, need the UI extension helpers. Bringing those helpers in makes some type names ambiguous and stops the commands from compiling. They should build with the extensions available and pick the same dispatcher as before.

UpdateEchoMaskCommand takes its dispatcher from System.Windows.Application.Current when a WPF application exists. Otherwise it uses Dispatcher.CurrentDispatcher, which is the constructing thread's dispatcher. Once FENTATIA.UI.Extensions is imported, the bare name Dispatcher probably resolves to more than one type, so the fallback no longer compiles. IModule probably clashes in the same way with something from that namespace. I'll write the fallback as System.Windows.Threading.Dispatcher.CurrentDispatcher. I'll also alias IModule to FENTATIA.Model.Interfaces.IModule. The other option is to drop the import or rename the type in the extensions, but that blocks the helpers or spreads the change much wider.

The same pattern sits in the sibling ChartManagement and Requests commands, in both the ?? form and the Application.Current != null form. Each needs the same edit, and other files using these names still need a check. Behaviour must not change. A test should build the command with no Application.Current and assert that the dispatcher is the constructing thread's Dispatcher.CurrentDispatcher.